The module's Dispose goes through an empty Dispose(bool) pattern with a _disposed flag and GC.SuppressFinalize, even though there is no finalizer and nothing per instance to release. This ceremony misleads readers about cleanup. Dispose should plainly state that there is nothing to free.

Right now Dispose() calls a private Dispose(bool), which checks and sets _disposed, and Dispose() then calls GC.SuppressFinalize(this). The disposing branch holds only a comment: the shared finding cache is process-wide and is released when the AppDomain unloads. Nothing is ever freed. EventControllerCommon.FindingCache?.Dispose() is called elsewhere in the file, not from this path. The flag only records that Dispose ran, and no code reads it apart from the guard. A comment in the method even notes that with disposing false nothing is released but _disposed is still set. That is a sign the pattern is misleading. I'm not keeping the virtual-pattern shape for subclasses, because Dispose(bool) is private and so no subclass can override it.

The fix is to delete Dispose(bool) and _disposed and leave Dispose() with a comment explaining why it is empty. The class still has to implement IDisposable, probably for the module host. BaseTelrarioResponseModule has the same dead pattern and gets the same treatment. There is little to test: calling Dispose repeatedly should stay harmless, and the shared cache must not be disposed by it.